When a parent's parser records transforms in parsedChildren that are not direct children of root, or records null entries, the count of remaining children comes out too low, and it can even reach zero or go negative. Then children get dropped or the vector is sized wrong. Only direct children of root should reduce the count.

Right now noParsedChildrenCount is childrenCount minus parsedChildren.Count. That only works if every entry in the set is a direct child of root, which the comment says outright. A parser that consumes a grandchild, or a set that holds a null or a stale transform, pushes the count below the true number of unparsed direct children. If the count reaches zero, the method returns null and leaves out the children key even though there are real children left. If it goes lower, the later sizing would probably break.

I could walk root's children and test membership in the set, but iterating parsedChildren and decrementing only for entries whose parent is root is just as cheap. It also leaves the early-return check as it is. The null guard keeps destroyed or missing entries from throwing. Tests should cover a set with a grandchild, a set with null, and the normal case where every entry is a direct child, to make sure the count still matches.